Test scene setup leaves state behind between tests. Pools are only emptied when a test leaves. Nothing is refilled before a scene loads, so a test can start with depleted pools. The level name also stays bound to the test's builder, so a later test that reaches that level from a menu gets the wrong scene. Each test should start clean and match how the game loads.

Today the helper that loads a test scene registers a builder, then calls SceneManager.LoadScene and runs the engine, with no pool handling before the load. Leave runs 150 frames, calls PoolManager.Instance.PushAllElements, then loads "Empty". So pooled objects only return on leave, and the pools are never recharged. A test that loads right after another may find them drained. I'll move this into one private ReleasePools helper that does PushAllElements and then RechargePools, mirroring the game's loading. Both the load path and Leave will call it, instead of repeating the pool calls in two places.

The second issue is the builder registration. The builder added for the test's level name stays in SceneManager after Leave. A later test that opens that level from a menu then builds the previous test's scene. I'll remember the loaded name in a static sLoaded field. In Leave, I'll re-register it with an empty builder, which probably matches the host's empty scene. Tests should check that pools are full at the start of a test, and that a menu-driven load after Leave yields no level.